Numeric conditions added through the condition builder break under non-English cultures. A decimal value that the user entered as a number becomes a culture-specific string, for example with a comma separator. Later, when conditions are processed, that string is read back as if it were invariant and is misread or rejected. Numeric condition values should survive the round trip regardless of the current culture.

When a condition row is added today, Condition1 and Condition2 are assigned the raw objects via RuntimeHelpers.GetObjectValue. The table defines both columns as typeof(string), so the DataTable turns the value into text itself, probably using the current culture. According to the schema comment, ProcessToConditions later validates numbers with NumericValue. Under a culture such as de-DE, 1.5 is stored as "1,5", and NumericValue then either rejects it or reads a different number.

My fix is to format the value with Convert.ToString(value, CultureInfo.InvariantCulture) whenever ConditonDatatype is DataType.NumericType, so the stored string matches what the reader expects. Other datatypes keep their current path. Changing NumericValue to use the current culture would be the other route, but the invariant text is the stable stored form, so the write side should follow it. A null condition should still become an empty string, which I think Convert.ToString does, but I should confirm that. The schema comment also needs to say that numbers use the invariant form. A test should add a decimal numeric condition under a comma-decimal culture and check that the stored text uses a dot and that it processes back to the same value.